The helpers that let tests answer modal dialogs (running an action, handing any newly opened box to an answer, typing a path into a file dialog) sit inside the demo-data helper. New tests unrelated to demo data need them too. They should be shared helpers in their own place.

Right now the UI tests call Demo.WhileModal, Demo.ChooseFile and Demo.AllControls. These live alongside Demo.Load, which builds the demo dataset. That made sense while every test started from demo data. The converter tests I am adding, though, drive Form1 and firstForm, answer a workbook-kind choice and a "Workspace" file box, and close other messages. They have nothing to do with the demo dataset. There "demo" already means one kind of workbook (rbDemo), so calling the dialog helpers through Demo there would read badly. I will put WhileModal, ChooseFile and AllControls in their own module, Modal, and keep Demo for data. Demo.Load stays where it is.

This is a move with the behaviour kept as it is. WhileModal still snapshots Application.OpenForms and polls on a 300 ms timer while act runs. ChooseFile still fills the editable ComboBox and clicks the Save or Open button. Every caller has to switch to the new module: the export test here, and the aggregation, edit and regionalization tests. One point for the converter tests: any form opened during act counts as "new". That includes the form f.Show() opens itself, so their answer callback must skip it. The existing tests should pass unchanged, and the converter tests then exercise the helpers from a non-demo context.